Zooming the deshake viewer with the mouse wheel only works when the viewer itself happens to have the keyboard focus. Wheel messages go to the focused control, so a user who has just clicked a button, slider or other field and then rolls the wheel over the picture gets no zoom; the wheel goes to that other control instead. The wheel over the picture should zoom it by the usual factor per notch no matter which control has the focus. It should not affect other controls when the pointer is elsewhere, and it should not move anything else.

Right now the viewer zooms in two places. A MouseWheel handler on mFrameView calls Zoom and marks the event handled. A small ViewPanel subclass, which holds an Owner back-reference, overrides OnMouseWheel to call Owner.Zoom. Zoom multiplies mDisplayScale by 1.25 raised to delta/120. Both routes only fire when WM_MOUSEWHEEL reaches those controls, and WinForms delivers the wheel to the focused window. So the zoom silently depends on focus. The frame view probably isn't something users tab into or click to focus, so in practice it rarely works.

I'd rather catch the wheel before it gets to any control. Making the viewer implement IMessageFilter does that. I register it in OnHandleCreated and unregister it in OnHandleDestroyed, so the registration follows the handle's lifetime and is redone if the handle is recreated. In PreFilterMessage I act only on WM_MOUSEWHEEL (0x020A), only while the control is Visible, and only when Cursor.Position lies inside mView's client rectangle in screen coordinates. The delta is the signed high word of WParam. I cast WParam to long, shift it right by 16, and cast the result to short, which keeps the sign on both 32- and 64-bit. Returning true swallows the message, so the focused control doesn't also scroll. Outside the rectangle I return false and the message passes through untouched. Grabbing focus on mouse-enter would be another option, but it steals focus from whatever the user is typing into, and it still leaves the panel's AutoScroll reacting to the wheel. The filter avoids both problems.

With the filter in place, the ViewPanel subclass, its Owner field, the MouseWheel delegate and Zoom itself are all unnecessary. mView becomes a plain Panel. The per-notch factor stays at 1.25 per 120 of delta, so existing zoom steps behave the same. If several viewers are open, each one tests against its own rectangle, so only the one under the pointer reacts. Whether a window lying on top of a viewer should block this is something I'll leave as it is for now.

The test can no longer zoom by calling OnMouseWheel through reflection, and the System.Reflection import goes with it. Instead it should move Cursor.Position over the viewer, build a wheel message for the frame view's handle with a delta of -120 in the high word, and call PreFilterMessage through the interface. It should assert that the call returns true, that DisplayScale goes from 2 to 1.6, and that the change counter advances to 2.